The nutrition scene that the test harness builds cannot carry a feeding through from start to finish. Dragging a container from the shelf to the plant's mouth should play the grab, sprinkle and put-down sounds. The pieces should land in the mouth, and the plant should react: yummy for a liked nutrient, puke for a disliked one, only a taste when it does not care. Enough liked pieces should give the plant the fast effect. Today the scene is missing parts this flow relies on, so these feeding scenarios cannot be tested. The scene should support the whole feeding loop.

The scene builder sets up a camera with a fade quad, the animation curve manager, a bare shadow manager and a collision manager with only a center point. It also makes a floor, tiles, the audio hub, a shelf holding three containers and a pool of nutrient pieces. That is enough to load the scene, but probably not enough to feed a plant. Each piece gets a plain Rigidbody and an enabled SphereCollider of radius 0.15. So every pooled piece falls and collides from the moment the scene is built, long before the pool hands it out. Stray pieces can hit the floor or the plant and confuse what counts as eaten.

Several scene objects that the feeding path probably reaches are missing or left empty. The shadow manager has no shadowPrefab, so anything that spawns a shadow, such as a piece or the plant landing, would likely hit a null. I plan to give it a small "shadow" GameObject asset with a MeshFilter and a named mesh with unit bounds, since that may be all the shadow code reads. The collision manager's shelfs and pushingShelfs are never assigned. Setting them to empty Collider arrays keeps any loop over them from failing without inventing shelf geometry. The plant's eating asks the EvolutionManager whether it will evolve, so I add one. I also add a MaterialHub next to the other managers, because the feeding path probably looks one up too. I still need to check what each of these reads in Awake, so that filling them with Art.Fill is enough.

For the pieces, I would rather make them kinematic with the collider disabled than delete the physics components. The pool, or NutrientPiece itself, probably turns physics on when it releases a piece. Keeping the components means that code still finds them, while idle pieces stay still and untouchable. I need to confirm the release path really sets isKinematic to false and enables the collider. If it does not, shaken pieces will never fall into the mouth.

The containers currently sit at -2.5 and 2.5 on the shelf. With the test screen at 900 by 1400, a portrait view, those outer containers may be off screen or too close to the edge for a drag to start on them. I move the pellets and syrup to -1.1 and 1.1 and leave the flakes at 0, which keeps all three within reach of a drag.

Tests should use this scene directly. Dragging pellets to a fern's mouth should print the grab, sprinkle and put-down sounds and leave the plant in ReactionYummy. Flakes should give ReactionPuke on a fern and only TasteLoop on a marimo. A series of feeds should also show that only liked nutrients count toward Fast, including the syrup shake sound and the hard landing once the effect applies. Nurture effects must be reset between tests, so one plant's Fast effect does not carry over to the next.